Several test classes (CommandFileTests, ListControlerTests, OldCommandFileFormatTests) each carry their own copy of the same temp-folder setup and cleanup. The tests that need a free unit port likewise each define their own port-finding helper. These copies should live in one place, so that test code stays short and the copies cannot drift apart.

Today CommandFileTests implements IDisposable itself. It builds a private folder path under the temp directory with a "cmdfile-" prefix and a random name, creates it in the constructor, and deletes it recursively in Dispose. ListControlerTests and OldCommandFileFormatTests do exactly the same, differing only in the prefix. The tests use only the folder field, so the prefix carries no meaning.

I'll move this into an abstract base class that does the creation and the recursive delete and exposes folder as protected. Each test class then inherits from it instead of implementing IDisposable. I prefer a base class over an xUnit class fixture because a fixture is shared by all tests in a class, while each test here should get its own clean folder, as it does now. The shared folder gets one common prefix, which no test depends on. The using lines for System.IO stay, since the tests still call Path. MainWindowTests has its own FreeUnitPort copy. I'll point it at UnitCommunicationTests.FreeUnitPort, made internal, and drop the duplicate. The existing tests should pass unchanged.